Traffic cars that leave the area around the player are supposed to be removed one at a time, every other frame. Parked street cars (paths with speed 0) never disappear, and the removal pacing is unreliable. The parked car that is actually placed in the world is not the one the traffic system tracks, and the old bunch is left behind. The removal list also seems to carry stale entries from earlier frames. Out-of-range cars, driving or parked, should be removed steadily until none are left.

For a speed-0 path, `PlaceCarToPoint` evaluates a fresh bunch from the shared entity and tags it "streettraffic". It assigns that bunch only to its own parameter, as its comment admits. The caller's `car` still refers to the earlier bunch, which is never disposed. The bunch that sits in the world is therefore probably not the one in `_trafficCars`, so `DeleteOuterCars` can never see it leave `_ExistenceRect`. I will pass the bunch by `ref` and dispose the old one before replacing it. This beats returning the new bunch or rebuilding it in the caller, because the single call site just needs the same variable updated. Whether the caller then stores `car` where `_trafficCars` will see it still needs a look.

`DeleteOuterCars` adds every out-of-range bunch to `_trafficCarsToRemove` on every call, then indexes into that list with `_deleteOuterCarsIndex`. Unless the field is cleared somewhere, entries pile up across frames. The index can then pick a bunch that was already removed, or one that is no longer out of range. I will build a fresh local list of outer cars on each call and index into that. That way the chosen car always reflects the current frame. The existing bounds check against the count still guards against a list that shrank between the frame that set the index and the frame that uses it.

A test should set up one moving path and one parked path, both placed far outside the existence rect. It should count world bodies whose user data is a tagged bunch, expect 4 at start, see one removed after a few frames, and see none left after a few more. Parked cars must count and vanish just like moving ones.